In succession planning and career planning, the job level, job family and job function criteria, and the payroll type, area, class and pay grade range criteria, currently change nothing. Every employee or job comes back whatever is entered. When any of these criteria are given, the results should contain only the matching employees or jobs. When none are given, the full list should still come back as it does now.

Both lists are built with a GroupJoin against a pre-filtered table, followed by SelectMany over a.tb.DefaultIfEmpty(). In succession planning that table is matched on Job against ObjectID, and in career planning on ObjectID. That is a left join. Because the projection keeps only a.x2, an unmatched row survives through the default element, so the criteria never remove anything. A row with several matches is also probably repeated once per match. The payroll join in succession planning works the same way. Even when a pay type, area, class or grade range is entered, employees without a matching payroll record stay in, with empty payroll fields.

I don't want a plain inner join everywhere, because with no criteria it would drop jobs or employees that simply have no record in the joined table. So for the job and career lists I keep a row when its group has any match, or when the relevant criteria strings are all blank. Taking a.x2 per group also keeps each row once. For payroll I still need the payroll values in the projection, so I switch between a.tb and a.tb.DefaultIfEmpty(). I set the flag from type, area or class being given, or from both grade bounds being given, because the grade filter above appears to apply only when both ends are present; that still needs confirming. Tests should check that a job level criterion leaves only E1. A grade range of G3 to G4 should return just E2 with grade G3. In career planning, a type criterion should yield only J20, and leaving it empty should return J10 and J20.